In the mail-merge service wrapper, the `getModuleFieldsValues` parameter is misspelled `templateMame`. It is a typo for the template name. Other names in the plugin carry similar spelling errors. The parameter should be spelled correctly so the code reads clearly and stays searchable. Behaviour must not change.

Right now `getModuleFieldsValues` takes a `string` named `templateMame` between `fieldLabelPaths` and `addContactLog`. It passes that value unchanged, in the same position, to `mailMergeService.getModuleFieldsValues`. The name is only a typo for the template name. Nothing depends on the misspelling except the parameter's own use inside the method body. The fix is to rename it to `templateName` in both the signature and the forwarded call. I keep the parameter order and type as they are, so every positional caller still compiles and behaves the same.

The one real risk is callers that pass the argument by name, for example `templateMame: x`. I need to search for those and update them, though most callers are probably positional. The same cleanup covers other misspellings in the plugin: the collapsed-height constant, the template list form variable, and the cancel button along with its click handler wiring. No new test is needed. A build and one merge run that sends the template name through are enough to confirm the value still reaches the service.